In the today's puzzle popup, tapping Continue more than once before the puzzle finishes loading can start a second load of the same puzzle. Only the first tap should start a load. The button should work again the next time the popup opens.

Right now the popup sets continueButton.interactable to true each time it opens. Nothing turns it off after a tap. StartPuzzle is a coroutine. It first waits until PuzzleCatalogService has both the title for puzzle.SubCategoryID and the season for puzzle.SeasonID. Then it yields on PuzzleManager.LoadPuzzle with "AdSupport". That gap can be long, and the button stays live the whole time, so each extra tap probably starts another StartPuzzle and another LoadPuzzle.

The simplest fix is to set interactable to false as the first thing in StartPuzzle. I'd rather do that than keep a separate "loading" bool, because the open path already resets interactable to true, so the next open restores the button with no extra state to keep in sync. I'll update the comment at that reset so it says a started puzzle turns the button off. Still to check: whether any other code path calls StartPuzzle, and whether the ad flow re-enables the button before the load runs. A test should tap twice fast and assert LoadPuzzle runs once, and that the button is interactable again after the popup reopens.